The application-event service keeps its event-name-to-holder dictionary with no synchronization. Register, Unregister and Raise can all be called from different threads, and a plain Dictionary is not built for concurrent access. If two threads register the first handler for the same new event at the same moment, one can hit a duplicate-key exception. A lookup that runs during an insert can also see a corrupted dictionary. Registering, unregistering and raising should work correctly when called at the same time from several threads. The doc comment that says no lock is used should be updated to match.

Right now Register checks eventHandler with TryGetValue, and if the name is missing it creates a new ApplicationEventHandlerClass and calls Add. Unregister and Raise each do a bare TryGetValue on the same field. Nothing guards any of this, and the summary comment on the field says outright that Register, Unregister and Raise use no lock. That check-then-add in Register is the real race. Two threads can both miss the key, and then the second Add throws, or both add at the same time and leave the Dictionary's internal state corrupted. Reads running alongside a write are also unsafe for Dictionary.

I'll lock on eventHandler itself. It's a private field that's never reassigned, and locking it names exactly what the lock protects. The lock covers only the dictionary work: the lookup-or-create in Register, and the lookups in Unregister and Raise. I keep the handler work outside the lock. That means the remove-then-add of the delegate in Register, the -= in Unregister, and above all the RaiseEvent call in Raise. Running handler code under the lock could deadlock if a handler waits on another thread that registers or raises, and it would serialize every raise. I considered switching to ConcurrentDictionary and GetOrAdd. But the field is typed as IDictionary and initialized to Dictionary, and GetOrAdd's factory can run more than once. The plain lock is the smaller change and matches the comment I'm updating.

Edge cases: a null event name is still skipped in Register and Unregister without taking the lock. In Unregister the out variable has to be definitely assigned on the null path, so I set it to null there and branch on a separate found flag. A holder still stays in the dictionary after its last handler is removed, so nothing is ever deleted, and the lock only has to cover add and lookup. The IsAlreadyRegistered call that only logs runs inside the lock, which is fine because it just looks at the holder. Whether the delegate += and -= on ApplicationEventHandlerClass.eventHandler are themselves thread-safe depends on how that class declares the event. I still need to check that, but it's outside this dictionary fix.

A test should start many threads that register handlers for the same set of fresh event names at once. It should confirm that no exception is thrown and that each name ends up with exactly one holder. A second test should run raises and unregisters against concurrent registrations and check that none of them throws. It should also confirm that a handler registered before a raise starts gets called, and that raising an unknown name does nothing.